The close-services optimizer sometimes acts on an incomplete picture. It loads the installed services and the saved non-essential list in the background when it is created. If it is switched on or off, its options are opened, or a crash is recovered before that loading finishes, it works with empty or partial data. It also picks stopping or restoring from its own running flag instead of from what was asked, so a repeated request can do the opposite. A service that fails to stop is still recorded as stopped and later "restored". Each request should do exactly what it asks, on fully loaded data.

The constructor starts a Task.Run that builds ServicesMenu, calls QueryServices and reads the init setting, but it throws the task away. The method that stops or restores services, OptimizerOptionsClick and RestoreCrash all read nonEssentialSvcs, ServicesList or the persisted entries with nothing ordering them after that work. The toggle method also ignores its enable argument when choosing a branch. It stops services whenever nonEssentialServicesRunning is true and restores from disableList otherwise. So a second "disable", or an "enable" that comes before any disable, takes the wrong path. Inside the stop loop, disableList.Add and Persistence.WriteEntry run after the try/catch, so a service whose Stop threw is still tracked and written as one we stopped.

I will keep the background task in a field and wait on it at the start of each of those three entry points. I use Task.WaitAny instead of loading.Wait() because Wait rethrows if the task faulted. If loading failed, I would rather the optimizer carry on with whatever it has than throw out of an options click or crash recovery. The branch becomes "stop only when !enable and services are still running" and "restore only when enable". A disable request while nothing is running, or after we already stopped things, then does nothing, and it no longer flips into a restore. I move the bookkeeping inside the try, so only a successful Stop gets tracked and persisted. A failure still sets success to false.

The waiting loop that checks disableList against the 15000 tick limit now counts only services we really stopped. That seems right, but it needs a look. Tests should check these cases. A toggle called straight after construction sees the full list. Disabling twice stops services only once. Enabling without a prior disable touches nothing. A service that refuses to stop leaves no persisted entry behind for RestoreCrash to act on.